The sound effect player's voice-stealing logic names its tracking variables as if it were finding the oldest playing source, but it actually picks the busy source whose clip is shortest. Anyone reading or tuning this code is likely to misjudge which sound gets cut when every source is busy. The names should describe what the code really compares, without changing which source is chosen or how the new clip is set up.

In PlaySfx, when every source in sfxSources up to sfxBufforClipCount is busy, the loop keeps a running minimum called oldest, starting at float.MaxValue, and the index that holds it, oldestindex. The comparison is against sfxSources[i].clip.length, which is the total length of the assigned clip. It is not a playback position or a start time, so nothing about age is measured. The comment after the loop already says that the shortest clip is cut and reused. The names are simply wrong. I'll rename them to shortestClipLength and shortestIndex, and update every place that configures and restarts the reused source: pitch, Stop, clip, volume, loop and Play.

This is a rename only, and behaviour must stay exactly the same. The comparison remains a strict greater-than, so on ties the first source with that length still wins, as the comment states. The comment says s always equals i at that point, so I could index by i and drop s. That is tempting, but I'll keep the assignment from s so this stays a pure naming fix. Not all nearby renames elsewhere in the codebase follow the same approach. A test should fill all sources with clips of differing lengths, including a tie, and check that the first source with the shortest clip is the one stopped and given the new clip, pitch, volume and loop setting.